At boot, the stager entries in the XML data are read but ignored. Scene stagers never get their contamination levels, the stagers registry learns nothing from the data, and the stagers debug list stays empty. Each stager listed in the data should be configured and registered when the game starts.

Today the stager loader walks every stager node and does nothing with it. `Start` also never calls `LoadPointsDatas`, so the points data is probably never read at boot either. For each node I find the scene object named by its `Name` attribute. I set its `Stager.contaminationLevel` from `ContaminationLevel` and hand it to `StagersController.Instance.AddStager`. The stagers already exist in the scene, so looking them up by name beats creating new ones. I call `LoadPointsDatas` first, ahead of the stagers, probably because stager setup relies on points; I still need to check that.

`AddStager` is empty too, so it has to change with this. Stagers already gathered in `Awake` must keep their registry entry and not throw a duplicate-key error. Every stager still gets its debug line. A node naming a missing object makes `GameObject.Find` return null and throws, and I leave that as it is. The test should boot with no "Error:" in the log, then check that stagerLucieVisitor has contamination 2 and that `StagersDebugUI` lists 4 entries.